In EffectMan, the list that holds active effects is named "te", which says nothing about what it contains and makes the class harder to read and maintain. Give the field a descriptive name, with no change to how effects are added, updated, removed or drawn.

EffectMan keeps its active Effect objects in a private list called te. The constructor creates it, addEffect appends a new Effect at the given x, y and type, update advances each entry by dt and removes finished ones with RemoveAt(i--) so the loop index stays correct, and draw paints each one onto the Graphics. The name te is unclear and hurts readability everywhere the list is used. I rename it to effects, a plain plural that matches the element type.

The field is private, so nothing outside the class can reference it. Every use of the name sits within this class, and I change each one. Behaviour stays identical: the removal-while-iterating logic and the draw order are left as they are, and I'm not reworking the loop into RemoveAll or foreach, since that would mix a behavioural change into a pure rename. No new tests are needed. Existing behaviour around removing finished effects while updating should still hold after a rebuild.